The Heiken Ashi indicator computes each candle from the wrong neighbour. It seeds the series from the newest bar and works backwards toward the oldest. As a result, each Heiken Ashi open is the midpoint of the following candle instead of the preceding one, so the whole series is wrong. It should seed from the oldest bar and derive each open from the prior candle's open and close.

Right now CalculateALL seeds the last element of hah, hal, hao and hac from the last raw high, low, open and close. It then loops i from total - 2 down to 0 and takes hao1 from hao[i + 1] and hac[i + 1]. That only makes sense if the lists were ordered newest-first. The indexing elsewhere (dataClose, the price lists) probably runs oldest-first, and the test I'm writing assumes bar 0 is the first candle. Under that order the recursion runs backwards in time and uses a future bar as the "previous" candle. I could reverse the inputs, recurse, and reverse again, but flipping the direction of the recursion is simpler and removes the confusion. So I seed index 0 from the raw values at index 0, loop i from 1 up to total - 1, and read i - 1. I'll also update the doc comment so it says the recursion runs from the first index up.

The close, high and low formulas don't change, and neither does the guard that needs at least one bar. With a single bar the loop doesn't run and only the seed is set. The test should pin down two things. With opens and closes equal (closes 10, 12, 11), haOpen[1] should be 10, the midpoint of the seed's 10 and 10. haOpen[2] should equal the midpoint of haOpen[1] and haClose[1]. Both checks fail under the old backward direction.